Event triggers report stale context. When a unit's quest status changes, TriggingStatusKey and TriggingStatusValue still hold whatever the previous event left in them. On a try-pick-item event, TriggingItemTemplate is still the template from an earlier event. A null entry in an event's local variable list also crashes initialisation. Conditions and actions need to see the current event's data, and a blank local var slot should be skipped.

The adapter keeps the triggering context in fields that each handler sets before it calls Test and DoAction. onGenericUnitQuestStatusChanged receives key and value but stores only the unit and the quest. onTryPickItem stores the unit and the item but not the item's template. The doc comments on both methods admit this. Any condition that reads those fields sees data from some earlier event. The fix is to assign TriggingStatusKey and TriggingStatusValue from the arguments, and TriggingItemTemplate from item.Info, then drop the comments. I could make callers clear the fields instead, but then the values would be empty rather than correct. Setting them in the handler matches what the other handlers do. In onTryPickItem the item is dereferenced, so a null item would now throw. The callers probably never pass null, but that needs a look.

Separately, the loop over mData.LocalVars.Datas calls e.GetValue on every entry, so a null entry throws. I'll skip nulls rather than fail. Tests should check that a pick-item event exposes the picked item's template. They should also check that two quest status changes in a row each show their own key and value.